The calibration test's check of the empty-entry warning routes the click through a one-off helper that answers the message box on a background task. Every other dialog check in the test clicks a button and then answers the box. This one should work the same way, so the tests read alike and stay easy to follow.

Right now the empty Low_perc_box case calls Answered, which starts FormDriver.AnswerMessageBox on a background task, then runs FormDriver.Ui(() => ... PerformClick()), then waits on the task's result. Answered is only there so the answer is already waiting while PerformClick blocks. The line just above this case already uses the other pattern: FormDriver.Click on CalcCalib_button, followed by FormDriver.AnswerMessageBox. So FormDriver.Click probably returns without waiting for the modal box to close, which makes the background task unnecessary. I'll use that pattern here as well. Both calls exist already, so it is a smaller step than giving the helper a new role.

Once this call is rewritten, nothing in this file uses Answered, so I can delete it. The other test file still calls its own Answered for the AddTempOutput_ComboBox case; I'm only rewriting its CalcCalib_button check there to use Click. The assertion itself doesn't change: the empty entry still has to produce exactly "Please Enter a Number", and Low_perc_box is reset to "10" afterwards.